When a chart's axes are swapped, a horizontal line annotation whose axis label sits Inside comes out slanted instead of straight, because one end is pushed sideways by the label width. After swapping the axes back, line annotations and their labels should again look exactly as they did before the swap.

In the horizontal line annotation's layout code, an Inside axis label always moves XPosition1 and the padding by labelWidth. That happens in both the non-opposed and the opposed branches and does not check the line's orientation. When the x-axis is vertical, the annotation becomes a vertical line. Moving only its start point in x then tilts it. The annotation also keeps an isVertical flag. In the branch where the x-axis is not vertical, nothing resets that flag, so a value set while transposed (probably true in the other branch) survives the swap back. That also seems to be why the labels do not return to where they were. The vertical line annotation has the mirror problem, so I am fixing it there as well.

I am keeping the Inside-label offset for horizontal lines and skipping it only when isVertical is set. This is smaller than reworking the padding logic. I am also assigning isVertical = false explicitly in the non-vertical branch, so that each layout pass sets the flag from the current axes. A test should transpose the series and check that the red stroke's endpoints share an X. It should then transpose back and check that the label positions match the ones from before the swap.